The admin appearance tests fail now and then, and only on some runs. Many steps check the database, the rendered page, the public login page or a JS call right after a click, upload or delete. The page is often still working when the check runs. Other test classes have the same problem.

The retry-until-true helper is also copied into several test classes, each with its own limit, so the wait differs by class. I want these tests to pass every time for the right reason, and to wait in one consistent way without hiding real failures.

Three test classes now each have their own private Eventually that retries an assertion with 100 ms sleeps. AppearanceTests allows 50 retries, ContentAdminTests 150 and StorefrontPageTests 100. Many other checks don't retry at all. After Press or Click, a Blazor page keeps working past the click: uploads and deletes finish later, and dialogs and context menus render later. So reading the markup, the database or JSInterop straight away is a race. I'll move Eventually into one shared static class, Waits, and pull it in with a using static in every test file. All classes then share one retry policy, and the three copies go away.

For each racy step I'll pick between two tools. If the check reads the rendered component, WaitForAssertion fits, because it re-runs when the component renders again. If the check reads something outside the render tree, I'll use Eventually. That covers the database, the files under WebRoot, the site's public login page and JSInterop.VerifyInvoke for SelectImgJS. The footer delete is one case. The comment there will say the delete refreshes the site's cache after it finishes. So the login-page fetch must be retried, not just the database check. Inside Eventually I'll block on GetStringAsync, because the helper takes an Action.

There is a subtle problem with the folder manager's Menu helper. It takes an IElement found once up front. If the page re-renders before the context menu opens, that element can be stale, or not there yet. I'll change Menu to take a Func<IElement> and call it inside WaitForAssertion, so each retry finds the element again. The same applies to Set on the new-folder dialog, the picker's Open, the picker's NewFolder, and the first expand-panel input. Each of these must wait for the element to exist before acting on it.

For the static-import and file deletes, the test now waits for the file to go, then asserts once on the database row. That second assert can still race, because the order of the two writes isn't promised. I'll fold both into a single Eventually that fails while either the file or the row still exists. The header-save step will call Answer instead of Said to clear the message box. I still need to check how Answer handles the dialog compared with Said. After the save, the header-list row count will wait for two rows rather than reading once. The folder test will wait for the new folder row before reading it with Single. Otherwise Single throws while the save is still in flight.

Other files need the same fixes. MemberTests waits for the redirect to /public/login, waits on the used reset link's markup, waits on the cart's colour and size selects, and renders a fresh profile on each loop pass. StorefrontPageTests retries its localStorage check, waits for size links before looping over them, and waits for the register count. ContentAdminTests waits for the table inputs. The ContentAdmin copy check after 複製 probably needs a retry too.

I can't easily write a test for this change, since the tests are the change. What should hold is that every test still fails if the behaviour is wrong: Eventually gives up after its limit, and WaitForAssertion times out. The real check is running the suite many times, and under load, and seeing no failures caused by timing.